When a level is completed, the flower dust collected in it does not reach the player's total. The total on the server should grow by the level's dust when the player is online, and otherwise be kept locally for the next sync. This matters because players lose the dust they earned.

LevelService.UpdateLevel keeps the better stars and score and uploads the level result when the player is authenticated and reachable. It never touches FlowerDustManager, so the level's CurrentDust never joins TotalDust. In UpdateLevel I plan to read CurrentDust, fold it into TotalDust through ChangeTotalDust, and, past the online check, call FlowerDustManager.AddDust when the dust is above zero. The offline path returns early, and the dust stays in the local total. That matches the doc comment I'm updating: cached for the next sync. The caching behaviour itself still needs a check in FlowerDustManager.

For the gameplay test, the player starts at 1000 dust. After the "Level Completed" popup appears and the score upload finishes, I assert that CurrentDust is positive and that the server's FlowerDust in User/GetUserInfo/ reaches 1000 plus that dust. The Economy, Social and Wardrobe tests call the server lookup through different scene helpers. I'm moving them all to one shared GameHost.ServerReply so the gameplay test can use it too.